The Bluetooth deck-selection test never checks that the card list on the move-select page follows the deck the player taps. Both decks currently hold the same cards, so a stale list would pass unnoticed. The test should catch that.

The test builds a second deck named "Second" with guid "second-deck", probably from a copy of the first deck's data. It makes that deck the active one by setting decks[0]["active"] to false, and waits until mainDeckTextUI reads "Second". It then clicks DeckPanels/Deck1 and moves straight to Decide. Nothing checks what the DeckCards area shows after the click. If the two decks probably share the same card array, the view could keep showing the active deck's cards and the test would never notice.

To fix this I make the decks tell themselves apart. I drop the first entry from the second deck's cards array, so the active deck, which is shown first, has one card fewer. After clicking Deck1, I assert that the number of CardView components under DeckCards equals the count of decks[0]["cards"]. Comparing counts is cheaper than matching card ids, and a difference of one is enough to catch a view that did not refresh. This relies on the fixture deck having at least one card, since RemoveAt(0) needs one.

GetComponentsInChildren skips inactive objects by default. That suits the check if the view hides spare slots rather than destroying them. I also assume the refresh happens on the click itself. If the cards update later, the assertion should be wrapped in GameStart.Until like the deck-name check.